The document edit form still uses the old names for its edit states, and these no longer fit the naming the other editing forms are moving to. In the shared naming, a record that has been loaded or saved is "Modified", and a cleared form is "View". This form instead marks a loaded document as View and a cleared form as Idle. The form should use the same states as the rest of the application. Loading, the lock on linked documents, deleting and clearing should all keep working exactly as they do now.

Today the form's load routine reads the header and detail rows and works out `linkedAmount`. It locks the deduction editor and the scan button when the form was opened in `EditMode.Edit` and the linked amount is above zero. It then always sets `loadMode` to `EditMode.View`. The delete path treats `Edit` or `View` as "this document is stored". It uses that test to choose the permission check, the confirmation message and whether to build the `SessionStateHolder` approval. When it finishes, it drops the form to `EditMode.Idle`. So in this file View means "a loaded document" and Idle means "an empty form".

That clashes with the convention the other forms are taking up. There, the state after a successful save is `Modified`, and a form that loses its record is cleared to `View`. `ResetModeAndRefresh` and `ResetStatusIfPending` also now treat View as the state that returns to Edit. If this form kept its own meanings, the same enum value would mean opposite things in different forms. Any shared helper would then probably misread this form's state. So I am mapping the states directly. The "loaded" state becomes `Modified`, and the "cleared" state becomes `View`. I am not adding a form-local alias or a translation layer, because that would keep the confusion alive.

The change has to be complete inside this file, or the delete logic breaks without any error. If the load routine sets `Modified` but the `editing` or `isStored` tests still look for `View`, a freshly loaded document would look unsaved. Delete would then take the wrong permission and message branch, and it would skip the approval. Both reset points after delete must move from `Idle` to `View` together. The lock check also has to keep its place before the mode switch, since it compares against the mode the form was opened in. I am updating its comment to name `Modified`. `ApplyModeState` decides what is enabled for each mode, so it probably needs a look to confirm it handles `Modified` and `View` the way it handled `View` and `Idle`.

A test should open a document in Edit mode with a positive linked amount and confirm the deduction editor and scan button are locked. It should then check that the mode afterwards is `Modified`. It should run delete on a loaded document and confirm that the stored-document branch, with its message and approval, is taken. It should also confirm that both the normal and the early-return paths leave the form in `View`, with the controls in the cleared state.